The header comment says the countdown's WaitForAction lives in IFLY_B737.2.cs. That file reference is out of date, so anyone tracing the countdown is sent to the wrong place. The comment should name the file where that call actually lives now.

The header comment describes DroFunc_v2 as the countdown that the WaitForAction runs through Utility.DroFunc_v2. It says that WaitForAction is in IFLY_B737.2.cs. The partial class seems to be split into files named by responsibility, and the WaitForAction code now probably sits in IFLY_B737.SendACARSCommand.cs. That fits, since FlowAndChecklistActions hands items to SendACARSCommand. A stale filename in a navigational comment is worse than having none, because it misleads whoever follows it.

The fix is only in the comment. I replace the filename and re-wrap the sentence so the longer name fits. The rest of the description stays exactly as it is: the alerts box of the current Page_CheckLstFlows instance, the per-second polling of LVars or N2, and the three exit conditions. I still need to confirm that the WaitForAction call really lives in that file. Nothing changes in behaviour, so there is nothing for a test to check.